The circular slider on the remote control does not behave correctly. Its rotation reads wrong as the handle is dragged: a full turn around the ring moves the slider's rotation value only a tiny amount instead of following the handle. Its four touch commands (left, right, center and bottom) are also registered under names that do not match their properties, so anything that looks these properties up by name, such as change notifications or styles, probably sees the wrong name. The rotation should follow the handle, and each touch command should be registered under its own property name.

In the two drag handlers, the code builds `tmpAngleVal` from `GetRotationValue(lowAngle, highAngle)`. One handler corrects it by adding `2 * Math.PI` when needed, so the value is clearly in radians. The code then assigns `SliderRotation = Math.PI * tmpAngleVal / 180`. That is the degrees-to-radians formula, applied to a value that is already in radians, so `SliderRotation` gets squashed by a factor of about 3,300. What is wanted here is the inverse: `180 * tmpAngleVal / Math.PI`. I assume `SliderRotation` is consumed as degrees, which is the usual unit for view rotation in Xamarin.Forms, but its consumers still need a look to confirm. I could instead convert at the point of use. But both assignments share the same mistake, and fixing the formula where it is computed keeps one unit throughout.

The `LeftTouchCommandProperty`, `RightTouchCommandProperty`, `CenterTouchCommandProperty` and `BottomTouchCommandProperty` fields pass `nameof(...Property)` to `BindableProperty.Create`. This registers the property name with a trailing "Property", unlike `InteractionCompletedCommand` just above them. Xamarin.Forms uses the registered name for `PropertyChanged` notifications and some lookups. Registering them as `nameof(LeftTouchCommand)` and so on makes them consistent with the CLR properties. This is a rename of the registered name only; the type, owner, default and binding mode stay as they are.

Edge cases include the wrap-around near zero, where `2 * Math.PI` is added; after the fix it should give roughly 360 more, not a sliver. A test should pin down a few things. Dragging a quarter turn should yield a `SliderRotation` of about 90. Each touch command's `PropertyName` should equal its CLR property name. Binding each command from XAML and tapping its region should run it.